The SVG attribute classes, including spreadMethod, use unclear member names for the parsing context, its warning call and the default-initialisation hook. They also name that hook inconsistently from one class to the next. I want clear, uniform names that match the renamed base attribute and loader types, with no change in behaviour.

SpreadMethodAttribute takes a ParseContext in both constructors. Its Parse method calls SetDefaults when the value is null, and on an unrecognised value it reports through n274A.n1C1C, which tells a reader nothing. The override SetDefaults sets NumericValue to 0. The loader type, the default hook, the context field and the warning method are being renamed across the attribute hierarchy. Siblings such as TextRenderingAttribute, XmlSpaceAttribute and AttributeTypeAttribute move to the same names. This class's overrides and constructors have to follow, or the override no longer matches the base and the class stops compiling. Keeping the old names as aliases would leave two vocabularies side by side, so I rename everything in one pass.

The logic itself stays the same. Null still means defaults, the known keywords still map to the Reflect and Repeat constants, and unknown input still only produces a warning. The trailing "//SetDefaults" comment becomes stale, and it is harmless. Other subclasses and callers that build these attributes from a context probably need the same rename, and that still needs a check. A test should confirm three things: null gives NumericValue 0, each keyword maps to its constant, and an unknown value records a warning through the loader.